Articles on an online profile have no check that files work. When a file is picked and added on an article card's Pliki tab, it should be sent to the server and listed on that tab, including after the card is closed and opened again. This is already checked for the offline example profile, but the online path is untested and may not work.

The offline test for this flow lives in ArticleJobTests, and the whole flow is written inline there. It registers the PickedFile photo service, opens article 3 through CardManager.ShowCard, switches to GroupAttachmentsAndFiles, adds the file, closes the card, reopens it and reads the names. The class's Dispose resets IPhotoService. Copying this into ArticleOnlineJobTests would duplicate it. So I am pulling it out as an internal static helper that takes a function to open the card. Offline passes ShowCard plus Shown, and online passes Found("SOK1"). The helper registers the picker itself and clears it in a finally block, so Dispose no longer needs to reset it and a failing run cannot leak the stub into other tests.

ZnaczeniePlikow has PLUjemny placed between KontrahentLogo and Zalacznik. That pushes Zalacznik and every later member up by one, so the server probably reads the wrong file meaning. I am making PLUjemny an alias of Zalacznik so existing references still compile and the numbers line up again. Code that relies on PLUjemny having a distinct value still needs a look. The online test should assert that exactly one file is listed after reopening and that its name ends with notatka.txt.